The dated-path helper holds the path it builds in a local named `dc`. That name says nothing about what the value is, which makes the method harder to read and review. The variable should get a descriptive name, and the method's behaviour should stay exactly the same.

The method reads the clock once into `now`. It builds a path string: the `srcPath` argument, then a slash, then year, month, day and file name from the `{0}/{1}/{2}/{3}` format. It stores that string in `dc`. It then puts the directory part of that string back into `srcPath`, creates the folder if `DirectoryExists` says it is missing, and returns the string. The only problem is the name `dc`. The value is the full path of the file, so I will call it `filePath`.

This is a pure rename. The builder chain, the `GetDirectoryName` call, the existence check and the return value stay the same. I keep reusing `srcPath` for the directory, because changing that would go beyond a rename. The sibling helpers in the other utility file get the same kind of renames (`text` to `result`, `num` to `count`). The existing tests should still pass: the returned path for "up" and "a.jpg" should still be up/year/month/day/a.jpg, and that folder should exist afterwards.